The form's controls and fields carry misleading names, such as the order-book list being called a message list and the API key box being called a quantity box. Rename them so each name says what the control does, and keep the tests passing against the renamed controls.

The form's fields are misnamed. The ListBox that receives "Bid "/"Ask " price lines from the book handler is called messageListBox. The API key and secret boxes are quantityTextBox and priceTextBox. The grid loaded from the data file is balanceGrid. The load and save buttons are sendButton and stopButton. I am renaming them to bookListBox, apiKeyTextBox, secretTextBox, tradeGrid, loadButton and saveButton. I am also renaming the group boxes, columns and a couple of bool flags, so the code says what it means. OnSaveDataAsync drops the Async suffix because it isn't asynchronous.

The tests look up controls with reflection through app.Field<T>(name). A string that still holds an old name would compile cleanly and only fail at run time. So every name string in the tests has to move with the fields, including this book test's check that the first two list entries are "Ask 100.8" and "Bid 100.5". The rename changes no behaviour, so the existing assertions stay as they are and just point at the new names.